On the power tab of frmImsFinal, the unit label next to the main-pass pump feed flow box does not show the flow unit in use. The feed flow value is converted into the permeate-flow unit, so its label should show that same unit (for example m3/h). Without it, users cannot tell what unit the number is in.

When the power values are loaded, the form fills tbPwrPumpFeedFlowMain with pwrPumpFeedFlowMain.ValueInUnits(lblPwrPerFlowUnit.Text). So the feed flow is already expressed in the unit that lblPwrPerFlowUnit shows, and tbPwrPermeateFlowMain, the permeate flow box next to it, uses the same unit. The feed flow's own label, lblPwrPumpFeedFlow, is never set in this block, so it probably keeps its designer text or goes stale when the unit changes. The simplest fix is to copy lblPwrPerFlowUnit.Text into lblPwrPumpFeedFlow.Text right where the value is converted. Then the label and the number come from the same source and cannot disagree.

I could give the feed flow its own unit lookup instead. That would risk a mismatch, because the conversion already depends on lblPwrPerFlowUnit. The two-pass branch that follows may have a similar label; I should check it. A test should open the form, load a design and assert that lblPwrPumpFeedFlow reads "m3/h".